The PedQuery helpers for finding and classifying peds have single-letter names (A, a, B, d). Some of them are overloads whose meaning depends only on their argument types. This makes every call site in the reporting step, territory logic, military patrols and interaction detection hard to read and easy to misuse. I want these helpers to have descriptive names that say what each one returns or checks, so the candidate-gathering code can be reviewed at a glance. No behaviour should change: the same peds should be added, skipped or excluded as today.

Today the candidate step builds its list from PedQuery.A(center, radius + 5f). It drops any ped that is null, missing, dead, a player, not human, in a vehicle, or flagged by PedQuery.d. Peds with a registered state, peds for which PedQuery.a(ped, PedQuery.gyi) is true, and peds for which PedQuery.A(handle) is true count as skipped. The others are added only if PedQuery.B(config, ped) equals the target gang, they lie within the radius, and they are not already in candidatePeds. The problem is that "A" means three different things depending on overload: nearby peds by position, a reserved-handle check, and elsewhere a gang-profile lookup. "a", "B" and "d" tell the reader nothing.

I will give each overload its own descriptive name: GetNearbyPeds, IsHandleReserved, GetGangProfile, IsInInteraction, GetGangId and IsExcludedPed. The rivalry table's A overloads become PruneSources and AddScore. I will split the overloads apart rather than keep "A" overloaded under a better name. Distinct names remove the need to check argument types to know which query runs. That matters most here, where a position query and a handle query sit in the same method. I am leaving PedQuery.gyi alone for now because its meaning is still unclear to me. Renaming it on a guess would be worse than leaving it.

Every caller has to move together. That includes the territory runtime, the military patrol helpers, the interaction detection code and this reporting step, plus any further callers I find. The argument lists, the order of the checks, the radius padding of 5 and the Math.Max(2f, …) floor must stay exactly as they are. A test should pin down that for a fixed set of peds the added and skipped counts match before and after the rename. In particular, a reserved handle or a ped in an interaction still counts as skipped and never reaches AddPedIfMissing.